The notification test covers only the game's own error message ("Erro") reached through the More button. It never checks that a message raised by another script shows its own text, or that a pending action attached to that message runs when the player presses OK. A regression there could make a scripted message lose its action or run it twice, and nothing would catch it. The test should cover a script-raised message with a pending action and confirm that the action runs exactly once.

Today the test goes to the menu, clicks Content/More, and checks that the panel shows "Erro" with an OK button. It then checks that OK closes the panel and leaves the ServiceSelectPanel close button visible. It opens the message again and checks that its Video button pays out outside the shop. Every message in this path comes from the game itself, so the callback path of UIManager.NotificationMsg, where a message carries an action, is never tested.

My plan is to add a small MonoBehaviour to the test assembly, NotifyDriver. It waits 1.6 seconds after Start, then calls UIManager.NotificationMsg("driver message", …) with a callback that logs "driver: pending action". I load it through HostRun.Run using --scripts with the test assembly's location and --add test/Notify. I'm assuming that option wires the script into the scene, and I still need to check how HostRun resolves that name. The run waits 2 seconds, which is after the driver fires, shows the screen, and clicks OK. I use the host's own log rather than a side channel to observe the callback. After that the run has to get through WelcomePanel Start and the MissionPanel Confirm before reaching the More and Video steps.

Since this run starts from the welcome flow instead of the ToMenu path, the second screen no longer sits on ServiceSelectPanel, so I drop that assertion. The first screen should show "driver message" with OK. The second should have no NotificationPanel, and the third should show "Erro" again. Regex.Matches on the whole output must find exactly one "driver: pending action" line. That count catches both a lost callback and a double run, for example if the second OK click replayed a stale pending action. The screen count stays at four.